The regular customer who can be summoned by phone is now named Omori, replacing Kajita. The localized strings still say Kajita in every language, so the prompt asking whether to call him (both the free call and the one that costs a diamond) and the announcement that he has arrived all show the old name. Players see text that doesn't match the character. All text that names him must use Omori in Japanese (大森) and English. The string keys should stay as they are, because existing code looks the strings up by those keys.

The languages table builds its rows in a constructor. Each row has a key, the Japanese text, and three English columns. Three rows name the summonable regular. KajitaCalling asks whether to call him. KajitaCallingDiamond asks whether to spend 1 diamond to call him. KajitaComming announces his arrival to the boss. All three currently use 梶田様 in Japanese and "Mr. Kajita" in English. The customer table is being updated so that ID_9 becomes 常連の大森, and these strings have to follow so the dialogs match the character sheet.

I'm changing only the display text and keeping the keys. Renaming KajitaCalling and the other keys to something Omori-based would read better, but any code that looks these rows up by key would break. I haven't gone through all the callers, so the safer choice is to leave the identifiers alone, even with the misspelled "Comming". I swap 梶田 for 大森 inside the existing Japanese sentences, and "Kajita" for "Omori" in every English column, including the duplicated ones. The rest of each sentence stays as it is, for example the 1-diamond wording. This table looks like it is generated from a sheet, so the source spreadsheet probably needs the same edit, or the next export will put Kajita back.

Other places may still mention 梶田 or Kajita and need a search: other localization rows, prefabs, and tutorial text. The customer_09 asset reference and the rest of the ID_9 row stay the same, so nothing outside the name should need to change. A test should look up the three keys and check that the Japanese text contains 大森 and not 梶田, and that each English column says "Mr. Omori". It should also confirm that the keys still resolve, which guards against an accidental rename.